Under Mono, printing the story list from the desk-in-charge window comes out wrong. The text is drawn at the wrong scale on the printed page. Printing also fails when the grid has an image cell with no picture. Printing the listed stories should produce a readable page with every cell's text in place, laid out as it is on Windows. Desk staff rely on these printouts.

PrintDocument2_PrintPage lays out the grid using the page's default unit of hundredths of an inch, in rectangles sized from the column widths. On a printer, Mono draws text in points whatever PageUnit says, so glyph sizes and positions disagree with my layout. I plan to set PageUnit to Point and put a 0.72 scale on the Transform. Then my hundredths-of-an-inch coordinates map onto points and the existing layout math stays as it is. This is better than rescaling every rectangle and font by hand. The writer's StoryPrint_PrintPage needs the same two lines, so both pages behave the same way.

The second problem is in the data rows. The code calls FormattedValue.ToString, and Mono returns Nothing for an image cell that has no picture, so the call throws. Convert.ToString turns Nothing into an empty string and leaves other values unchanged. The header branch uses HeaderText and is fine as it is. A test should click ToolStripprint, accept the Print dialog, and check that the printed output contains a known listed heading such as "Night market gets new rules". That checks real printed text rather than calling the handler directly.